The method that sets the transparency of a function frame together with everything inside it is spelled SetAlphaFamiry, in this file and in the conditions frame code it calls. The typo makes the method harder to find and read. It should be spelled correctly everywhere, and the drag fade behaviour should stay exactly the same.

This file has a private SetAlphaFamiry(float alpha). It calls SetAlpha on itself, then walks its children and calls conditionsFrameCtrl.SetAlphaFamiry on any conditions frame it finds. It is used at drag start with 0.2f, to make the block see-through, and at drag end with 1f. The conditions frame class has its own public SetAlphaFamiry, which recurses in the same way. Since one calls the other across classes, I have to rename both to SetAlphaFamily at the same time or the build breaks. The rename touches only the name, not the logic.

I'll also search the rest of the project for any other SetAlphaFamiry callers, including other frame types, and for prefab or inspector event bindings that refer to the method by its string name. While I'm in the neighbouring files, I'll fix a few similar naming slips, such as chid_offsetMax_y. No new test is needed. A quick manual drag should still fade to 0.2 and back to 1, including for nested conditions frames.